The AISC 341 design code that builds clip-angle and single-plate connector info still uses the old names for connector positions, flange positions and single-plate types. The shared enums now use geometric names: Upper/Lower, Left/Right, Column/Beam for positions, TopFlange/BottomFlange for flanges, and Standard for the plate type. Until this code follows them, the project will not build. The position rules must not change. The same ten gusset-interface positions must still be treated as plate-type beams, and every other position must still be described as an I-section.

Right now this file sorts connector positions in four places: CreateBeamIDesignInfoClipAngle, CreateBeamIDesignInfoSinglePlate, and the two methods that fill SectionDimensionsInfo and SectionPropertiesInfo. Each one checks the position against an inline array of ten ConnectorPosition values (CompTopLeft, InferiorBeam, SuperiorBeamComp, TopRight and the rest). If the position is in the array, the beam is treated as a plate: its length and thickness come from the beam plate, or from the shear plate when a single plate is not on the gusset. Any other position gets an I-section BeamIDesignInfo with BuiltUpIFlangePosition.UpFlange. The dimension builders are the negated form of the same test. They read a SectionIInfo with DownFlange only for positions outside the list, and leave the defaults for positions inside it.

The shared enums have been renamed to describe the gusset's interfaces by geometry, so the old members no longer exist. The ten plate-type positions are now UpperRightColumn, UpperRightBeam, UpperLeftColumn, UpperLeftBeam, LowerLeftColumn, LowerLeftBeam, LowerRightColumn, LowerRightBeam, UpperBeam and LowerBeam. UpFlange becomes TopFlange, DownFlange becomes BottomFlange, and SinglePlateTypes.OnlyBeam becomes Standard. The sibling clip-angle file is being moved to the same ten names, and its gusset test now excludes LeftColumn and RightColumn. So this file has to use exactly the same set, or the two paths will classify a position differently.

I'm doing a straight rename inside the existing arrays and keeping their structure. One option is to pull the ten positions into a single shared static set, since the same literal now appears four times here and again in the sibling file. That would be tidier. But it changes the shape of the code when the aim is only to follow the enum rename. Keeping the four arrays identical and in the same order makes them easy to check against each other and against the sibling's list. The comments that mention UpFlange, DownFlange and OnlyBeam also need updating so they still describe what the code does.

The edge case I care about most is the pairing between the BeamIDesignInfo builders and the dimension builders. If a position is plate-type in one place but not in the negated test of the other, it ends up with I-section flags and default dimensions, or the opposite. So all four arrays must hold the same ten members. The flange orientation must also stay the same: TopFlange for BeamIDesignInfo and BottomFlange for SectionIInfo. That is the same mismatch the comments already describe, and the rename must not swap it. In the single-plate builder, the gusset-connected branch inside the plate case stays as it is.

A few other things change in the same place. The SCBF test in the weld-shear setting currently uses the fully qualified ConnectionDesignFramework.Joint.BracedFrameType. I'll shorten it to BracedFrameType, which means I need to check that the Joint namespace is imported in this file and that no other BracedFrameType makes the short name ambiguous. Other code probably still uses the old enum members: the loads classes that index m_braces by BracePosition, and the new gusset-on-base-plate builder that reads connectors by position. Those need a search for leftover old names before the build will pass.

Tests should fix the classification. For each of the ten listed positions, both CreateBeamIDesignInfo methods should return the plate form, and the dimension builders should leave dimensions and properties at their defaults. For a position outside the list, such as LeftColumn, they should return the I-section form with TopFlange, and dimensions read with BottomFlange. A single-plate test should confirm that SinglePlateDesignInfo is built with SinglePlateTypes.Standard. Another should confirm that the weld-shear flag is true only when the bracing system is SCBF.